The admin backup action tells the user "备份成功！" followed by the file name every time it runs, whether or not the MySQL dump actually worked. This happens on both the Windows and the Linux server paths. A failed backup leaves the admin thinking the data is safe. The action should report success only when the dump succeeds, and report "备份数据失败！" otherwise.

Today the backup branch builds a mysqldump command line by hand in two variants. On Windows it is prefixed with QHDEDUMYSQL.GetMysqlPath() and run through StartCmd. On Linux it is run bare through Startshell. Either way the command carries the user name and password taken from QHDEDUMYSQL and redirects into cmsg. Nothing checks what the command produced, and both str and cmsg are then unconditionally set to the success text. That is why a broken dump still reports success. The fix is to call a single QHDEDUMYSQL.BackupData(cmsg) that performs the dump into the target path and returns an int, with 1 meaning success. The return lands in the existing variable n, which I probably need to confirm is declared in scope.

I prefer this over adding exit-code checks around StartCmd and Startshell because it removes the duplicated command assembly and lets one helper own the dump logic. Both branches set the messages from n: when n is 1, str and cmsg get the success text plus the file name. Otherwise str gets the failure text and cmsg is empty. cmsg is reused here, first as the file path and then as the message. I still need to check that BackupData exists with that signature, and see how it behaves when mnpath is missing. A test should force a failing dump and assert the failure message and the empty cmsg. It should also confirm that a working dump produces the file and the success text.